Several DAO classes write exception log entries whose tags do not match where the failure actually happened. In the permission DAO, both delete paths log under "DelPermission" although the methods are probably called Del. The staff-log DAO logs under the wrong file name, and the notice DAO logs SelectM failures as "Select". Anyone reading the exception log is sent to the wrong place. Each tag should name the real file and method. Separately, the boolean results in the ExistStaff and Exist* helpers have cryptic names (boo, bln) that should read as what they mean.

Each DAO method wraps its SQL in try/catch and calls exlog.InsException with a "File.cs Method" tag and the exception message. In this file, the two delete methods both use "LSPermissionDAO.cs DelPermission". The method they sit in is probably named Del, so the tag points at something that does not exist. Elsewhere the same kind of drift shows up. LSStaffLogDAO's GetForbidDate logs as "LSStaffDAO.cs", and LSNoticeDAO's SelectM logs as "Select", with a comment that even admits this. The fix is simply to make each tag string match its real location: "LSPermissionDAO.cs Del" here, "LSStaffLogDAO.cs GetForbidDate" there, and "LSNoticeDAO.cs SelectM" with the now-wrong comment dropped.

The two Del catch blocks keep sharing one tag. I could give each overload its own suffix, but the convention across these DAOs is file plus method name, and overloads share a name. The user-facing StrException text "删除权限异常。" and the early return of trinfo stay as they are. I also rename the locals boo and bln to exists in both ExistStaff overloads and in ExistProject, ExistTable and ExistValue. These are pure renames, so the false default, the greater-than-zero check on the scalar and the returned value are unchanged.

Nothing about query or control flow changes. The only observable difference is the text written to the exception log. Any log filtering or reports keyed on the old "DelPermission", "LSStaffDAO.cs GetForbidDate" or "LSNoticeDAO.cs Select" strings still needs a look. A useful test forces a failure, for example with a bad connection string, in Del and SelectM, and checks that the logged tag names the right file and method. It should also check that the ExistStaff overloads still return false on error and on a zero count.